After a voice search fails (the recognizer reports an error and the field briefly shows "try again."), speaking again soon after can go wrong. A timeout left over from the failed attempt can still fire and cut short the new, longer utterance. The retry should behave like a fresh session: the full spoken phrase should appear in the search field and be searched.

In SpeechToTextHandler, monitorRecognitionStatus only records ERROR through updateSRstatus. crUpdateUI then notices it at its next poll and shows the error text. The watchdog coroutines stay running: crWaitReadyForSpeech, crWaitSpeechEnd and crWaitRecognitionFinish each have a timer, TWaitReadyForSpeech, TWaitSpeechEnd and TWaitingRecognition. So when the user taps the voice button again, a watchdog from the dead session can still expire and act on the new one. It probably cancels or cuts off recognition partway through a long phrase. My fix is to treat ERROR as the end of the session. On that status I stop all three coroutines by name and call StopTimer on each timer, since the timers are what the watchdogs wait on. I considered checking a session id inside each watchdog, but that touches more code than retiring everything at the one point where the session ends. Coroutines are stopped by string, so the names must match the methods. The header comment also needs to say that ERROR ends every watchdog.

The test should make the next recognition fail and wait for "try again." to show and then clear. It should also wait until TWaitingRecognition is stopped or has at most a second left. Then it speaks fifteen "robot"s and asserts that the whole phrase is filled in and requested as the query.